The code still calls the shared ERP service as `ErpService`, but across the project that service is reached as `Gea`. The item statistics window and several other files mix the two names, so they may fail to build and are harder to read. This affects stock on hand, warehouse movements, sales and purchase statistics, and supplier details. Every call should go through `Gea`. Each window should show exactly what it shows today: the same values, the same hidden or visible sections, and the same order of statistics calls.

Today the item statistics window gets everything global through `ErpService`. It uses `ErpService.GBL_DATACH_MAGAZ` for the start date of the stock and movement ranges, which begin on the day after it. It uses `ErpService.GetAnagRead` and `ErpService.GetAnag` to load the customer or supplier record. `ErpService.VisualizzaPrezziVendita` and `VisualizzaPrezziAcquisto` decide whether the sales, purchase and supplier sections are filled. `ErpService.Statistiche_VendAcq` and its `Statistiche_VendAcq_*` properties supply the statistics. `ErpService.GetGBL_ASSOCIA_CODICI_CLIFOR` decides whether the supplier's own item code is appended. The calls on `ClsObj` through the `With` block, such as `GetGiacenza` and `GetMagazziniMovim`, do not go through the service.

The problem is the name. The rest of the project reaches the same service as `Gea`: the link-table helper, the article search window and the client/supplier document control all need the same switch. The fully qualified form `LormeTo.ErpService` becomes `LormeTo.Gea` as well. Until every caller uses one name, the solution probably does not build consistently, and a reader cannot tell whether these are two objects or one.

One option is a quick import alias that maps `ErpService` onto `Gea` in each file. That would keep the old spelling alive and hide the inconsistency instead of removing it. A wrapper that forwards to `Gea` has the same drawback and adds a layer that does nothing. I will replace the qualifier at each call site and keep the member names as they are. `Gea` exposes the same members under the same names, and the other files rely on that too. One example is `GetGBL_DATACH_MAGAZ()` in the search window and `GBL_DATACH_MAGAZ` here. Both stay in their current form, because switching between the method and the property is a separate change.

The ordering in `CaricaStatistiche` is the delicate part. `Statistiche_VendAcq("V", "UA", ...)` is called only to fill the shared `Statistiche_VendAcq_*` properties, and its return value is ignored. The sales labels must be bound before the purchase call `Statistiche_VendAcq("A", "UA", ...)` overwrites those same properties. Renaming the qualifier must not reorder these statements. The "UM" and "UT" calls in each block, whose return values are appended to the text, must stay after the binds. The same applies in `CaricaFornitori`, where the supplier-specific calls pass `SelCodAnagForn`. The Min and Max labels still stay empty unless the value is greater than zero, and that condition does not change.

Beyond this file, I need to search the whole solution for any remaining `ErpService` or `LormeTo.ErpService`. That includes class-level field initialisers such as `CodMagaz_DestOrdiniPassivi`, which runs when the control is created. I also need to check whether anything, for example a XAML binding or a reflection lookup, refers to the old name as a string. A compiler will not catch those. If the declaration itself is being renamed, it has to land in the same change, or nothing builds.

A clean build with no references to `ErpService` left is the first check. After that, opening an item with sales and purchase prices visible should give the same figures as before. The sales and purchase labels should differ, which confirms the binding order is intact. When `VisualizzaPrezziVendita` or `VisualizzaPrezziAcquisto` is false, the matching text boxes should stay empty. The supplier detail should append the supplier's item code only when client/supplier code association is on.